Several spots in the client code carry casts that do nothing, such as casting an element of a string array to String, and temporary variables that only rename a parameter. They add noise and hide intent. The code should be tidied without changing behaviour.

In GetOptLong.getOpt, args is declared as string[], yet each element is still cast with (String) when it is read into arg and later into parameter. In C# String and string are the same type, so both casts are identity conversions that compile to nothing. I drop them and leave the control flow alone: the "--" prefix handling, the NO_PARAMETER_FOR_ITEM exception and the rule that a value starting with '-' counts as the next option all stay as they are.

The same cleanup runs through neighbouring code. There is an identical cast on getLocalVersionStr, an explicit Double cast when assigning PROGRESS_MAX_VALUE to progress.Maximum, and single-use locals in the excute overrides that pass parameter straight along. The numeric cast probably becomes an implicit widening, but that constant's declared type still needs a check. No new test is needed. Existing option-parsing tests should pass unchanged, including the case of a missing parameter after a short option.